The survivor setup code in ZBroly carries small redundancies that make it harder to read. CreateSurvivor looks up a ChildLocator that it never uses. The out parameter for SurvivorDef is declared separately before the call that fills it, in two places. KiBehaviour is fetched twice even though it is already held in a local. I want this cleaned up with no change in behavior.

In CreateSurvivor, the code pulls a ChildLocator from newSurvivor, and nothing later in the method appears to read it. I should check the rest of the method body before I drop it. Both CreateSurvivor and the other setup method declare `SurvivorDef survivorDef;` on its own line, followed by a blank line, and only then call SetupNewDBZSurvivor with `out survivorDef`. Declaring the variable inline at the call with `out SurvivorDef survivorDef` keeps the same scope and type. It also removes the gap between declaration and assignment. I am assuming the project's C# language version allows out variables. Further down, kiBehaviour is already cached from characterBody.GetComponent<KiBehaviour>(), yet passiveRegen is set through a second GetComponent call. Using the local gives the same effect, because both calls return the same component instance.

None of this should change runtime results. The one real difference is that one GetComponent<ChildLocator> call and one extra GetComponent<KiBehaviour> call no longer run, and component lookups here have no side effects. I am leaving the ModelLocator child offset and the other setup lines alone. There is no meaningful unit test for this. The check is that the project still compiles, and that in game the survivor still registers, still has hasPowerup and passiveRegen enabled, and its model still sits 2.4 units up.